Searching a column for values does not work on dimension columns in the QV11 navigator. A dimension built on a field should let users search its distinct values within the current set, and get back each value's text, its number and its displayed form (honouring a custom format), just as table columns already can. A dimension with no field has nothing to search and should report that it cannot be searched.

The dimension column already resolves its backing field through GetField() and uses it for things like NumbersHaveDistinctTextRapresentations, but it does not override CanSearchFor or SearchFor. So it probably falls back to a base that reports no search. The table column overrides CanSearchFor with a constant true, and it is getting a SearchFor that hands its field to a shared SearchFieldValues helper on the column base. That helper evaluates one distinct Concat over the set analysis and splits the text back into value objects. I want the dimension to reuse that helper rather than query the field another way, so both columns return the same value shape and format handling.

Unlike a table column, a dimension can be a calculated one with no field. So CanSearchFor has to depend on GetField() != null, and SearchFor has to throw NotSupportedException in that case instead of passing null on to the helper, which would throw ArgumentNullException. The set analysis delegate takes the field, so I call it only after the null check. The Common namespace import is no longer used here and can go. Tests should check that a field-backed dimension returns its distinct values with numbers and formatted text, and that one without a field reports false and throws.